After a singer is renamed or deleted from history, the singer list and the per-singer history disagree with what a fresh load shows. Entries whose stored singer name has stray leading or trailing spaces are not moved or removed with the rest. They end up under separate near-duplicate keys, and history rows with a blank singer reappear as a singer of their own. Rename, merge and delete should give the same grouping as the initial load: blank singers left out, names compared and grouped after trimming. That way the list stays consistent within a session and no ghost entries are left behind.

RefreshAfterHistoryAction rewrites _history and _songsSungThisSession by matching each entry's Singer against name (and, for ordering, destination) with OrdinalIgnoreCase. It then rebuilds _historyBySinger by grouping on the raw Singer text. The existing comment says outright that this grouping is done without trimming. The new comment I am writing describes the initial load as dropping blank singers and trimming names, so this refresh path diverges from it. A row stored as "Anna " does not match "Anna" when renaming. It stays behind and becomes its own dictionary key next to the trimmed one. Whitespace-only singers also become a key and show up in _allSingers.

The fix keeps the load-time rules in one place of truth conceptually. I trim Singer wherever it is compared to name or destination in the history and session filters, selects and ordering. When regrouping, I filter out IsNullOrWhiteSpace singers and group by Singer.Trim() with the same case-insensitive comparer. I leave _knownSingerNames alone and keep matching it untrimmed. Whether those names are already trimmed at their source still needs a look. Matched entries are rewritten to exactly destination, so they come out trimmed as long as destination is. The delete case (destination null) keeps filtering matched rows out before the Select, so the null assignment is never reached for them.

The Trim() calls assume Singer is never null on history or session entries. The new Where guard protects only the grouping, not the earlier Trim() calls in the ordering, Where and Select steps, so I need to confirm the non-null assumption. Tests should cover these cases: renaming "Anna" also moves rows stored as " anna " and leaves a single key; deleting removes padded variants from both _history and _songsSungThisSession; and blank-singer rows never appear in _historyBySinger or _allSingers after any action.